Several UI handlers compute values they never use. An example is the next-world theme lookup in the advance and jump-now era buttons. Other spots carry casts that do nothing. This dead code hides what the handlers really do and clutters the code. I want it removed without any change in behavior.

In UINextEraVisualItem, both OnAdvanceToNextEraButton and OnJumpNowToNextEraButton start by setting nextWorld from DBs.UIThemeDB.Themes with FirstOrDefault on WorldID + 1. Nothing reads nextWorld after that. Each handler branches on CachedPlayerData.WorldID + 1 < 4. The lookup is a leftover, and it reads as if the theme mattered. I'm deleting both locals outright. I could instead pass the theme into the world-switch path, but that would change behavior. The lookup is a read-only FirstOrDefault, and its result is discarded, so dropping it changes nothing the handlers do.

The same cleanup goes into the other handlers. PopupManager has unused currTheme and theme lookups, and the first of these also uses the worldID local, which goes with it. The Cash casts on values that are probably already Cash-compatible come out too, as does the int cast on buildingID inside string.Format. For that last one I should check that the formatted text stays the same. A test should show that both era buttons still switch worlds below the limit and do nothing at or above it.